The lambdas we pass as arguments are often wrapped in an extra pair of parentheses, as in `Aggregate(new StringBuilder(), ((sb, s) => { ... }), sb => sb.ToString())`. The wrapper does nothing. It makes the closing brackets hard to match, and the reader has to check whether the grouping matters. I want these redundant parentheses dropped so each lambda reads as a plain argument. The two Förderbedarf text builders in the Ziele code are the place to start. Behaviour must not change at all: the same queries, the same text joining and the same results.

Both methods in this class load `Inhalt` values from `ZielvereinbarungenFoerderbedarf` with `Inhaltstyp == 2` for the current agreement. One method excludes rows where a non-empty, non-deleted `ZielvereinbarungenInhalte` entry of `Art == 16` exists, the other uses `Art == 12`. Each then folds the array through `Aggregate` into a StringBuilder, appending only non-whitespace strings, and calls `ToString` as the result selector. The accumulator lambda sits inside its own parentheses, so the call ends with `}), sb => sb.ToString())`. That wrapper makes it look as if the closing paren ends the Aggregate call. A reader can easily mistake the result selector for something outside it.

The fix is to remove only the outer parentheses around the `(sb, s) =>` lambda in both methods. I'm leaving everything else as it is: the long LINQ predicates with their `(bool)(bool?)` and `(int)` casts, the `!` null-forgiving operators, and the `using var db`. Cleaning those up might change the SQL that gets translated, and that is a different task. Parentheses around a lambda expression do not affect overload resolution or type inference here. `Aggregate<TSource, TAccumulate, TResult>` still binds to the three-argument overload, so the output is identical. The same unwrapping goes into other files where this shape appears: `Dispatcher.BeginInvoke` and `Invoke` callbacks, `Any`, `Where`, `GetOrAdd` factories and `LoadAuftragData` option lambdas. In `MonthlyContingentViewModelV2` a redundant wrapper around the `GroupBy` expression can go at the same time.

Since this is only syntax, the real check is that everything compiles and the output matches. A useful test stubs both `Inhalt` queries and confirms that the joined string is the same as before. It should cover empty and whitespace entries being skipped, and it should check that an empty result still returns an empty string.